The badge combine page no longer builds: its two "not enough gold" paths call the buy-gold dialog in a form that no longer matches `UITipsMgr`. It needs to compile again and behave as before. Short gold should still bring up the buy-gold dialog and stop the merge.

The page checks gold in two places. The batch merge compares `allCostGold` with the player's gold. The single merge compares `CombineNeedGold`. If the cost is greater, each calls `UITipsMgr.Instance.ShowBuyGoldDlg()` with no argument and returns. `ShowBuyGoldDlg` now probably takes a bool with no default, so both calls fail to build. Other pages show the same kind of break, for example `UIExchangeGemPage` and the `OpenPage` calls that now pass `null`. So this is one sweep to match current signatures.

I'll pass `false` at both calls. That is the value used elsewhere, such as in `UIExchangeGemPage`. I still need to check what the flag means, to be sure `false` keeps the old dialog behaviour. I could add a default value to `ShowBuyGoldDlg` instead, but every other caller is being updated to pass the argument explicitly, so I'll match that rather than change the shared method. The early `return` and the comparisons stay as they are. A test should cover both buttons with too little gold: the dialog opens and no merge request is sent.